The test harness's `call Class.Method` command always acts on the newest active object of a class. When several are active at once, such as a row of toggles or list items, a script cannot tap any but the last. Scripts need a way to choose a particular active instance, numbered in the same hierarchy order that `screen` lists them, so that every on-screen element can be driven.

Today `Call` splits the first argument on the dot, resolves the class with `GetType` on the assembly that holds `GameMgr`, and takes `Objects(type).LastOrDefault()`. That hard-wires "newest active", so when the screen shows several instances of one class, only the last can be reached. I want an optional index written as `Class[i].Method` that picks the i-th element of the same `Objects(type)` sequence. Reusing that sequence keeps the numbering consistent with what the screen listing shows. That consistency probably holds only if `screen` enumerates in the same order, which still needs a look. Without brackets, the behaviour stays exactly as it is now.

Parsing is just a split on '[' and ']'. The class name is the first piece, and the index is the second piece, read with `int.Parse`. An index out of range gives null through `ElementAtOrDefault`, and that falls into the existing "no active" error, which quotes the whole `Class[i]` token. A non-numeric index throws from `int.Parse`. A test should pin down three things: index 0 and the last index select the expected objects, an out-of-range index reports "no active", and the bracket-free form still takes the newest object. The usage comment at the top needs one more line to describe the indexed form.